The test that reads the circuit grid for project 916 copies the whole setup of opening the sizing screen: it sets the project id, hooks its own idle handler, creates and shows the initial sizing form, then unhooks and clears the form. That is the same thing the shared helper for opening sizing already does, except the helper always closes every modal window. I want that test to go through the helper too, with only the grid-reading step left in the test. Then setup and cleanup live in one place, and a change there cannot drift between tests.

Right now `AbreDimensionamento` sets `Id_Tactual`, adds `Fechar` to `Application.Idle`, creates and shows `frmDimensIni`, and in a `Finally` removes `Fechar` and sets `Frm_DimensIni` to Nothing. The grid test for project 916 repeats that sequence almost exactly. The only difference is that it registers its own `Escolhe` handler. That handler walks every visible modal form, reads the "QDC" and "QDA" rows from the `tdbGeral` grid of `frmDimens` the first time through, and then closes each of those forms itself. So the copy exists only because the helper has no place to plug in a different idle handler.

I plan to give the helper an optional `EventHandler` parameter and default it to `Fechar` when it is Nothing. `Fechar` is a method group, so the default cannot sit in the parameter declaration. It has to be set in the method body. The same delegate instance must go to both `AddHandler` and `RemoveHandler`, and holding it in the parameter variable handles that. That matters most for the lambda: removing a freshly created delegate would not detach it. Existing callers pass only the id and behave as before.

I also considered having the helper take a callback that just receives the `frmDimens` form. That would hide the idle mechanics more fully. But `Escolhe` already has the `EventHandler` shape, and a plain handler keeps the helper useful for tests that need to act on other modal windows. So I will pass the handler itself.

The test's handler then reduces to two steps. It finds the first visible modal `frmDimens`, and if `Grade` is still empty it reads the two panels. After that it delegates to `Fechar(s, e)` instead of closing forms in its own loop. This relies on `Fechar` closing all visible modal windows, the way the old loop did. I should confirm that `Fechar` closes every such form and not just one. Otherwise the dialogs could stack and `Show()` would never return. The `Grade.Count = 0` guard still matters because idle fires repeatedly, and the grid should be read only on the first pass. If no `frmDimens` is open yet, for example while another modal is waiting, the handler just closes what is there. That matches the old behaviour, which closed non-`frmDimens` forms as well.

The assertions stay the same: "QDA" gives `QDA|1`, `QDA|SOMA`, `QDB|SOMA`, and "QDC" gives `QDC|1`, `QDC|SOMA`. If they still pass through the helper, the behaviour has been kept. I should also check that the other tests calling `AbreDimensionamento` with only an id still close their dialogs. They would hang if the default were not wired correctly.